The imager configuration code wraps every literal command byte in a redundant cast, writing things like (byte)0x7B or (byte)(0x20) when filling the two leading bytes of command buffers. All these literals fit in a byte, so the casts add noise, and they make the real, meaningful casts (such as converting an enum value to a byte) harder to spot. The code should be tidied so that constant command bytes are written as plain hex literals. No runtime behavior or bytes sent to the device may change.

Across the document capture, focus check, image area ratio, perspective correction, illumination, trigger, scene, focus, flash, torch and imaging capability properties, each getter and setter builds a small Byte[] buffer and fills index 0 and 1 with a fixed command pair: 0x77 with 0x40, 0x44, 0x48 or 0x50; 0x7B with 0x46, 0x65, 0x66, 0x67, 0x95, 0x96, 0x97 or 0xC0; 0x70 with 0x41; 0x40 with 0x51; 0x6C with 0xD0, 0xD1 or 0xD2; and 0x20 with 0x80. Every one of these assignments is written with an explicit (byte) cast, and the imaging version check even wraps the literal in parentheses first. The buffers then go to ReadConfigInfo, SetConfigInfo, WriteConfigInfo, ReadStatus, ControlCommandSettings or GetImageConditioningStatus.

The casts are pure noise. In C#, an integer constant expression whose value lies within the range of byte converts implicitly when assigned to a byte element, so the compiler emits the same constant with or without the cast. The largest value here is 0xD2, well under 0xFF, so every literal qualifies. The cost of the noise is that the same line pattern also appears where a cast does matter: index 2 of the setters is filled with (byte)value from an enum or int, and the comment in the document capture setter warns that the enum value has to stay between 0 and 255. When every line carries a cast, that real narrowing conversion blends in.

So I drop the cast only on constant literals and keep it everywhere a runtime value is narrowed: (byte)value, (byte)Focus and (byte)TorchStatus stay untouched, as do the byteBuf2 copies, which are already bytes. I considered pulling the command pairs into named constants or a shared helper that builds the two-byte header, since the same pairs repeat between each getter and setter. That would be a larger, more opinionated refactor touching method structure, and naming the commands would need knowledge of the device protocol I would rather not guess at here. Removing the casts is mechanical and reviewable line by line.

The only edge case is a literal above 0xFF, which would no longer compile without the cast; none exists among the values I am changing, and the compiler would reject such a line immediately rather than silently truncate it. Hex literals with the high bit set, like 0xC0 and 0xD0, are still fine because byte is unsigned. Nothing else in the file depends on the casts, and the buffer sizes, CommandSize and configSize values, and call arguments stay as they are.

No other files need to change, since this is confined to literal expressions inside method bodies and alters no signatures.

For verification, the build succeeding is the main check that every literal is in range. Beyond that, a test that captures the buffer passed to the underlying read or write call for a few representative properties, for example the focus method setter and the torch config read, and asserts the exact leading bytes would pin down that the emitted command bytes are unchanged. Comparing the compiled output before and after would also show identical constants.